This small dialog always shows German text: the "Schließen" close button and two preset buttons that use decimal commas ("0,45" and "1,0"). English users see German and a number format they don't expect. When the app runs in English, the dialog should say "Close" and show the presets as "0.45" and "1.0". German behaviour should not change.

Right now the designer code in this dialog sets btn045.Text, btn100.Text and btnClose.Text to fixed German strings. The other dialogs get localised through Form1.textDeEn, which takes a German and an English string and returns one of them. I'm converting those too: the render settings window, the focus-stacking program picker and the brightening dialog. This one should follow the same pattern so the whole UI switches language together. Those calls have to be in the same files I'm already editing, so each Text assignment becomes a textDeEn call with the German text first.

The two preset buttons are labels, not parsed input. I'm changing only their captions: 0,45 becomes 0.45 and 1,0 becomes 1.0. The button names and Click handlers stay as they are, so whatever values btn045_Click and btn100_Click apply are unaffected. Using the UI-language switch here, instead of the system culture, keeps the decimal separator in step with the rest of the dialog's text. The Designer may rewrite these calls into literals if the form is edited visually, so this needs watching. To test, open the dialog in each language and check all three captions.